The tournament player names menu no longer builds now that the store's paid-status lookup returns a plain number instead of the paid enum. Each player's dot skin picker must still show a skin as disabled only when that skin is flagged to be disabled and has not been bought, same as in the free-style player name setup.

In Menu_TOUR_NAMES, each item's skinSelector is initialised once with the skin sprites, a per-skin disabled flag and the scales. The flag is `s.DisableSprite && Store.GetPaid(s.SkinName) != EnumPaid.Paid`. GetPaid now probably returns an int: PlayerNameSetter compares it with the literal 1, and Menu_MAPPARAMS adds it to an index. Comparing that int with an enum value no longer compiles, so this file breaks the build. It is the only problem on this line.

I could copy PlayerNameSetter and compare with 1. Instead I cast the enum, `(int)EnumPaid.Paid`, so the meaning stays readable. This assumes Paid's underlying value is the number GetPaid returns for a bought skin. The literal 1 elsewhere suggests that holds, but I need to check EnumPaid's declaration. Other callers that still compare GetPaid with the enum probably need the same fix. A test should check that a DisableSprite skin the player has not bought is disabled in the tournament picker, that the same skin is enabled once bought, and that the result matches the free-style picker.